When the fox lies down to sleep, gets back up, or starts running, its collision box stays the same size and position. The sleeping fox still has its standing hitbox, and the running fox may keep the lying-down one. The collider should follow each pose so that hits and contacts match what the player sees.

In FoxMoveScript, the sleep coroutine sets bColCenter and bColSize to a low, wide box before the sleep animation starts. After the wait it sets them to a narrow standing box, and the run-start branch does the same. But nothing in these paths copies the values onto beastCollider. The fields change and the physics box does not. Unless some other code applies those fields later, and that still needs a check, the collider keeps whatever shape it had before. The calf and boar scripts have the same pattern and need the same fix.

I am assigning beastCollider.center and beastCollider.size right after each pair of field updates. That way the box changes at the same moment the animation switches, not on some later poll. One edge case: if a run is triggered while the fox is asleep, the run branch applies the standing box, and when the sleep coroutine ends it applies the standing box again. So the shape should stay consistent either way. A test should confirm the collider takes the sleep dimensions as soon as sleep begins and the standing dimensions after waking or starting a run.